The designer code for the connection manager's wizard pages and dialogs is hard to read and review. Every type is written with its full namespace, such as System.Windows.Forms.Label and System.Drawing.Size, and every control carries a hand-numbered TabIndex that adds noise. The result is long lines and cluttered hunks whenever a layout changes. I want these InitializeComponent bodies trimmed to short type names, with the redundant TabIndex assignments gone. Nothing should change at runtime: fonts, positions, sizes, text, event wiring and keyboard focus order must stay exactly as they are now.

For ConnectionTypeSelectionStep, InitializeComponent creates three controls: lblStepHeader, lstConnectionTypes and lblDescription. It sets their Font, Location, Name, Size and, for the header, Text. It hooks SelectedIndexChanged to OnSelectedConnectionTypeChanged and sizes the page to 440 by 400. The control creations and the Font, Location and Size statements spell out System.Windows.Forms or System.Drawing in full, and each control gets a TabIndex of 0, 1 or 2. The file already imports System.Windows.Forms, so only the drawing types force the long form. Bringing in System.Drawing alongside it lets Label, ListBox, Font, FontStyle, GraphicsUnit, Point and Size all be written bare.

I am keeping the cleanup strictly cosmetic, so I leave the values themselves alone: the font names and pixel sizes, the 420-wide layout at offsets 0, 30 and 240, the step ids and labels. I also leave System.EventHandler as it is. Only the two namespaces imported at the top get shortened, because widening the set of imports is more churn than the goal needs. The same treatment goes across the sibling files, such as FinishStep and the connection dialogs, which also pick up Color, ScrollBars and the XEditorDataGridViewColumn from the already-imported controls namespace. I could instead wait for the Visual Studio designer to regenerate these files, but it tends to write fully qualified names back, so this has to be a deliberate edit. The next designer save may partly undo it, and that is acceptable.

Dropping TabIndex is the one part that is not purely textual. When a control is added to a ControlCollection without an explicit TabIndex, WinForms probably assigns the next index in insertion order, so tab order then follows the order of the Controls.Add calls. On this page only the ListBox is really a tab stop, since labels do not take focus, so the focus behaviour cannot change here. In the dialogs there are text boxes, grids, check boxes and buttons, and I still need to confirm that their Controls.Add order matches the old numeric TabIndex order. If it does not, I either reorder the adds or keep the explicit values there.

Name clashes need a check. None of the short names here exists in both System.Drawing and System.Windows.Forms, so the two imports do not collide. The class has Size and Font properties, but in an object-creation expression the name after new resolves only as a type, so it stays unambiguous. I still want to confirm that nothing in the Nokia.CareSuite namespaces declares a type called Size, Point, Label or similar, because that would shadow the imported one.

For verification, the project has to build cleanly, and each page and dialog should look identical when opened in the designer and at runtime. A focused check should tab through every dialog and confirm the focus sequence is unchanged. It should also confirm that selecting an item in lstConnectionTypes still fires the handler that updates the description.